The configuration code repeats the stage count (5) and the per-biome reference count (8) as bare literals in its loops and array sizes. Many other files in the mod do the same. If either count changes, every copy has to be found and fixed by hand, and a missed one silently skips config entries or indexes past an array. I want these places to follow the existing definitions of stage and biome counts instead. A few section-header comments also no longer match the config sections they label and should be corrected. Config keys, defaults and behaviour must stay exactly as they are.

In the config class, the reference-binding loop allocates an array of eight ConfigEntry<string> and iterates b from 0 to 7. Each pass binds a key built from the enum name and Biomas.NombresConfig[b], and reads kv.Value[b] as the default. The stage-based blocks work the same way with a fixed 5. These are the per-stage station and cost bindings, the thematic entries from stage 2 up, the TensadoNivel1/TensadoNivel4 bindings, and the Mathf.Clamp(etapa, 1, 5) in the comma-list reader. All of these numbers really mean "how many stages a weapon has" or "how many configurable biomes there are". DefinicionArma.NumEtapas already exists and other code already uses it, for example the stage table loop in the weapons code. The literals are just duplicates that can drift from it.

For stages I will use DefinicionArma.NumEtapas everywhere 5 stands for the stage count. For biomes, the value to follow is the one that sizes Biomas.NombresConfig, since that array provides the key suffix. So I will size and bound the reference loop with a biome-config count on Biomas (NumConfig) instead of 8. That count is separate from Biomas.Num, which the slot count NumHuecos in the weapons code should now follow instead of its own 10. One alternative the code suggests is looping to NombresConfig.Length. That ties the loop to one array, though, when the same count also governs the default arrays in ReferenciasPorDefecto. A named count states the contract more clearly. I will not touch any literal that means something else, such as the clamp to 0–4 for ferocidad or the 0–2 range for tensado.

The edge cases stay the same as long as the constants keep their current values. Every default array in ReferenciasPorDefecto still has to contain as many entries as the biome count, or kv.Value[b] throws IndexOutOfRangeException. arma.Tematicos still needs one entry per stage from 2 to the last stage. The comma-list reader still clamps out-of-range stages, so stage 0 reads the first value and anything above the top stage reads the last. Several comments still say "eight" or "1–5". I will check whether any of them should be reworded, and where a value is given as an example, the literal is fine. The "Quality levels 1 to 5" comment in the listing command reads the same way.

There is some tidying in the same area. The local named quien holds a config description, not a person, so I will rename it descripcion. The section comment "3 - Referencia por referencia" will match the section name actually bound, "3 - Referencias". The comment above SueloBrillo says "12 - Efectos", but those entries are probably bound under a section about places and ground glow. I will make the header match that.

Outside this file, the same literals turn up in the bleed effect's SetLevel clamp, the pierce-count reader, the Gram slash shader fallback loop, the stage-hash lookup, and the weapon listing command. The listing command also calls its loop variable q ("quality"), which I will rename to etapa. A few out-variables are declared early (ids, s) or given short names (f, t2) and can be inlined or renamed while I'm there. The HashEtapa array is still sized by hand to hold stage indices directly. It needs a look so it still has room for index NumEtapas.

A test should bind the config against a fresh file and check that key names and defaults stay identical. That means one "3 - Referencias" key per reference type and configurable biome, and one set of stage keys per stage. The comma-list parser should still return the first value for stage 0 and the last value for stages above the top. Every default reference array's length should equal the biome count.